The match level's AI has only squad TeamB: its commander and two soldiers. The local player's squad TeamA has no AI soldier at all. This leaves things untested. Visibility checks never see a friendly observer, the minimap never shows a level-built ally, and nothing checks that soldiers pick enemies by their tree's target. The level should also place one AI soldier of TeamA, kept out of the fight, so these behaviours can be exercised.

Right now AddSoldier takes a name and a position. It builds the soldier from the character template and calls BuildSoldier with no enemy argument. It gives the soldier the SMG and always sets SquadMemberComponent.SquadName to the Squad constant, TeamB. So every AI soldier the level builds is TeamB, and there is no way to place an ally of the player.

I want to widen AddSoldier with two optional parameters. The squad name defaults to Squad. The enemies string defaults to "Character" and goes to BuildSoldier, so its signature needs to accept it. The existing Soldier1 and Soldier2 calls keep their behaviour without edits. I then add "Ally1" at (-10, 0, -8) in squad TeamA, with "Soldier" as its enemies. It sits behind the high wall, which should keep TeamB's soldiers out of its sight, so it doesn't start a firefight that would upset the tests built around the player. A separate builder method for allies would copy the template and weapon setup for only a squad difference, so parameters are cleaner. I'll update the class and method doc comments to say this.

Tests need to pin down two things. The minimap should report Ally1 as UPDATE_MINIMAP_ALLY at its fixed position, instead of a TeamA character spawned for the test. The visibility test should show that a soldier hidden from the player is still not "hidden" while Ally1 sees it: SeenByList holds exactly the ally's position, and disabling the ally makes the condition succeed again. I should also check that the other soldier tests still pass now that an extra character exists.